The app's UI needs a set of new visual assets that the generated Android resource class does not yet expose. Planned screens call for status indicator images, arrow markers, file-type icons for directories, documents and PDFs, a company logo, header backgrounds and shapes, and icons for the tab bar sections: messages, news, product settings, settings and window. A header background colour is also needed. Until these resources exist and have IDs, layouts and code cannot refer to them. They should be available like every other drawable and colour resource.

The generated resource class in the WELTEVIA.APP namespace has nested Color and Drawable classes. Each holds const int fields with aapt-assigned IDs, and each has a static constructor that calls ResourceIdManager.UpdateIdValues. Right now Drawable ends at avd_show_password_3 (0x7f0200a0). Color has tooltip_background_light (0x7f0a003f) among its entries. None of the new assets have entries, so any layout or C# code that refers to Resource.Drawable.tabIconNews or Resource.Color.lytHeaderBG will not compile.

The real work is dropping the image and XML files into the project's drawable and values folders. This class is regenerated from those files at build time, so I don't hand-pick IDs. The drawable IDs continue in sequence from 0x7f0200a1 to 0x7f0200b2. The new colour gets 0x7f0a0080, which is not next to the last colour entry listed. That's fine, since aapt decides numbering and nothing should depend on the numeric values. Some names are mixed case, such as Green, Red, Yellow, blinkColor and the tabIcon names. Aapt usually expects lowercase file names, so whether these names build cleanly still needs a look. Renaming would break any code that already uses them, so I'd check before deciding.

The other changes are the resource files themselves, probably a colours XML that defines lytHeaderBG, and the layouts and tab setup that use the new drawables. A test should not pin the numeric constants. It should check that the app builds, that a view using the header background inflates, and that each tab shows its icon. A tab-layout or screenshot check would cover that.